The callback that finishes key-pair generation in the config dialog resets the dialog (clears the dirty flag, re-enables Next, Back and Cancel) in two places: once inside the failure branch and again after the branches for success. This duplication invites the two paths to drift apart. The reset should live in one place, and both outcomes should behave exactly as they do today.

Right now, after EndInvoke, the callback treats generation as successful only if the result is true and _result.BestKeyId is non-empty. On failure it shows an error box and calls configPageKeyCreate.SetBusy(false). It then repeats the reset: _dirtyState = false, the three buttons enabled, updateButtons(null), and an early return. On success it falls through to the shared "Reset Buttons" block and then calls buttonNextEvent(false), which advances past the key-create page without validation. The reset is written twice, and the only real difference is the final step.

I'll store the success condition in a local, created, so I can test it again later. The failure branch will keep only its own work, the message box and SetBusy(false). After the shared reset, a check on !created will call updateButtons(null) and return, keeping a failed attempt on the key-create page. Order matters here: SetBusy(false) still runs before the reset, and updateButtons still runs after the buttons are re-enabled, just as before. A test should check that failure leaves the page in place with all three buttons enabled and no dirty state, and that success still advances.